The flip calendar control code is hard to follow because of opaque names. In the flip control, the type-checked local in the text-change callbacks is called `load`, though it is the flipper itself. The flat-view elements for the rokuyou day and type use a cryptic "6you" spelling with an abbreviated "Typ". In the week view, the shared colours are just `s_nColor1` to `s_nColor9`, so you cannot tell which is the Sunday, holiday, today or outline colour without tracing every use. Please give these meaningful names without changing anything the user sees.

Right now `OnText1PropertyChanged` and `OnText2PropertyChanged` pattern-match the dependency object into a variable named `load`. They copy the new value into the bottom and flip-top text blocks for Text1, and into the top and flip-bottom blocks for Text2. The flat display shows either `flatText` or the rokuyou panel, depending on `_FlipType`. The panel's parts are `flat6you`, `flat6youDay` and `flat6youTyp`. `flat6youDay` takes text and size from `textBlockTop`. `flat6youTyp` takes its Content and size from `textBlockFlipBottom`. In the colour code, `textBlockFlipBottom.Foreground` is copied from `flat6youTyp.Foreground` right after that one is set. Nothing here is broken. The trouble is that the names say nothing about what they hold.

I am going with plain renames and leaving the logic alone. `load` becomes `flipper`, and the "6you" parts are spelled out as rokuyou, with "Type" written in full. In the week control, each `s_nColorN` gets a name for its role. From how they are used: 1 is for days outside the current month, 2 is Sunday, 3 is Saturday, 4 is the normal text colour, 5 is today's background, 6 is the normal background, 7 is holidays, 8 is the memo mark and 9 is the outline. I thought about putting the colours in an array or a settings object instead. That would change how they are stored and looked up, which is a bigger step than this readability fix calls for.

The flat-view elements are almost certainly declared by name in the control's XAML, with the fields generated from it. So the XAML names have to change along with the code-behind, or the build fails. The colour statics are public, so I still need to search the project for any other readers or writers. A likely place is wherever settings are loaded or saved. The comment that pins the `textBlockFlipBottom` line after the type label's colour assignment has to follow the new name, and the ordering it describes must stay as it is.

This is a rename, so the real check is that the project builds and nothing behaves differently. A test or a manual run should confirm a few things. The flat view still shows the day and rokuyou type with the same font sizes. Sunday, Saturday, holiday, other-month and today colours still land on the same tiles. The flip-bottom text still matches the type label's colour when `_FlipType` is false.